On a phone, the home window's remote control should connect to the chosen controller port and open its button pad. Pressing a button should send the matching RC-100 key, and releasing it should send "none". Today the button pad's window is not counted among the windows open at program start, so the remote's buttons are not wired up as expected.

This file keeps the window classes in two lists. One is `several`, the window types that may occur more than once. The other is `shown`, the windows present when the program starts, as opposed to those the code opens later. `shown` lists HomeWindow, BuiltInExamplesWindow, TopFrameWindow, WorkspaceWindow, DeviceMenuWindow and ParamWindowBase. RemoconButtonsWindow is missing. The remote's button pad probably sits in the scene from the start, inside the remote window, rather than being opened by code. If the program treats it as code-opened, the buttons are likely not set up the way the phone remote needs. So I add RemoconButtonsWindow to `shown`, next to DeviceMenuWindow. I don't add it to `several`, since there is only one button pad. I still need to check whether any of its fields belong in `references`.

The test should run with UNITY_PLATFORM set to Android and use an OpenCM7.0 line as the recent device. It opens the remote window from the home window and asserts the Bluetooth connection is up. It then presses the up button and waits for "RC-100: U" in the line's log, releases it and waits for "RC-100: none". Finally it checks that the scene log contains no exception.